In the user group property grid, a value that breaks its limits can reach the database. Examples are an empty group name, a name longer than 32 characters, and a door access value above 1. A value outside its bounds should be refused and the stored group left as it was. The grid should also show the valid range so users know what is allowed.

I want a regression test that edits the "2. Master" user group through the grid with bad values. The group starts with UGA_NAME "Master" and UGN_DOORACCESS 0. I'll try three values: an empty name, a 44-character name, and door access 2. Whatever each edit triggers, AssertDialogsAnswered should confirm that the expected dialog was answered and nothing unexpected popped up. The row in USER_GROUPS with ID_INDEX 2 should still read "Master 0". Making this a Theory with InlineData rows keeps the string and int bounds in one place, and it reuses the existing Node, Edit, Sql and GridItem helpers rather than adding a new one.

The test also pins the wording of the descriptor: the UGN_DOORACCESS description should start with "Valid range: 0 - 1". The validation itself probably lives in the property bag or the save path and still needs a look to make sure empty and over-long strings are both caught. It also needs a look to confirm that rejection leaves the database untouched rather than writing a clamped value.